When the equip-material dialog opens and one of its startup API requests fails, the dialog's setup coroutine never finishes. It keeps waiting forever for a success that will not come. It should stop waiting once the request reports an error, and it should not build the material UI in that case, so the dialog no longer hangs in that state.

The coroutine that runs when the dialog opens plays the canvas-in animation and clears m_isCompAPI. It then sends a batch of requests, including APIRequestAbilityList and APIRequestAbilityDeckList. Only the success path sets m_isCompAPI. The error callback, cbErrorForGetItem, is empty. The loop `while (!m_isCompAPI) yield return null;` therefore spins every frame forever after a failure, and the existing comment already says as much. CreateUIMat correctly never runs then, but the coroutine never ends either.

I'll add an error flag, m_isErrAPI. It gets reset alongside m_isCompAPI at the start and set in cbErrorForGetItem. The wait condition becomes "neither completed nor errored", and if the error flag is set the coroutine exits with yield break before CreateUIMat. I prefer this to having the error path set m_isCompAPI, because that would wrongly build the UI on partial data. Resetting both flags at the start matters if the dialog is reopened. Whatever error UI or dialog closing follows probably lives elsewhere in the error handling and still needs a look. A test should check that an error ends the coroutine without calling CreateUIMat, and that success still calls it.